When a song's photo fails to download, the photo slot should show the "error\ntap to reload" prompt with no sprite. Today a failed download can still produce a sprite, and a stale reload flag can persist. Tapping to reload should behave predictably afterward.

In PS_Photo, reloadTheImage checks ld.error and ld.texture, but it reads ld.texture up to four times. The builder coroutine that feeds hereYouResources checks only ld.texture != null, with no error check. A failed WWW request probably still returns a non-null placeholder texture, so the photo gets a bogus sprite instead of the reload prompt. Each texture access also likely creates a fresh Texture2D. I'll read the texture once into a local and gate sprite creation on error being null as well.

needReload is also only cleared on a successful reload. I'll clear it when a sprite does arrive through hereYouResources, and at the start of reloadTheImage so repeated taps don't restart loading. DF_Photo and DF_Buil share the same pattern and need the same treatment. A test should start a game whose photo is missing and assert that Photo0 shows the prompt text with a null sprite.